The game has no connection to its server. It cannot log a player in, keep the session, or send and receive game events such as daily-challenge scores and collection groups. A single shared server client is needed that game states and the main object can reach, whose replies are handled on the main thread.

Gem is the service hub. Its Awake creates FSM, LocalDB, SoundManager and Save as static properties and sets instance, its Update ticks the FSM, and its teardown nulls them. The server client belongs there too, so states reach it the way they already reach Gem.Localise and Main can expose it. Tying it to one state or to Main would leave it outside the shared lifetime the other services have.

I create Catapult in Awake beside Save and null it in teardown like the others. In Update, Catapult.Update runs before FSM.Update so that replies queued in earlier frames are handled before states tick this frame. Main's Awake fills the connection groups on it, which probably depends on Gem's Awake having run first, and that needs a look. A test should boot, log in, reset, and come back as the same player key with Login as the current state.